Untitled pages are grouped too loosely. Their placeholder type key is read as if it were a title, so two untitled pages that look fairly different end up in one family. Untitled pages should be grouped only by how they look, with the stricter no-title tolerance.

For each page, `PageGroups` takes the `TypeKey`, splits off the orientation after the cut, and keeps only the letters of the rest as the title part. An untitled page still has a placeholder key such as "#fără text|portrait". Its letters survive the filter, so the page is treated as having a one-word title. Probably that selects the fingerprint gap meant for titled pages (0.08 in the test's terms) instead of the no-title gap (0.045), which merges untitled pages that should stay apart.

The cleanest fix is to look at `kind.Title` itself. When it is empty, the letters are "" whatever the key spells. The orientation is still taken from the key, so portrait and landscape untitled pages stay apart. I prefer this to matching the placeholder text, which could change or be translated. A test should build three untitled kinds with fingerprints 0, 0.06 and 0.01 and expect groups {0, 2} and {1}.